In the desktop window, the "mark.select" command does not open the select-by-mask prompt. Instead it just toggles the focused item's mark and moves focus down. It should behave like its counterpart "mark.unselect" and mark the items that match a mask the user enters, because users expect Select to work by mask.

Today the command registrations in MainWindow define a local ToggleDown helper. Both "mark.toggleDown" and "mark.select" run it with the FocusedEntry refusal. A comment ties "mark.select" to the key map's Insert and Space. As a result, Select behaves as a second toggle-and-advance, while "mark.unselect" right below it already calls MarkByMaskAsync(false). That asymmetry is the bug. I register "mark.select" through vm.Register with MarkByMaskAsync(true) and gate it with Listed, not FocusedEntry, because a mask needs a listing, not a focused item. Unselect keeps its extra refusal when nothing is marked. Selecting has no such precondition.

With a single user left, ToggleDown can go back to an inline lambda on "mark.toggleDown". The stale comment goes with it. Insert and Space probably need to stay bound to "mark.toggleDown" in the key map, which still needs a look. A test should check that "mark.select" opens the mask dialog and marks the matching entries.